The general store, the honor shop and the skill-book draw send purchase requests to the server even when the player plainly cannot afford them. A player with too little gold, diamonds or honor who taps buy, refresh or a skill-book draw gets a round trip to the server. The client should check the price against what the player holds before sending anything. When the player is short, it should show the matching message: not enough gold, not enough diamonds, or the honor needed with the amount. Affordable actions, including the day's free book, must still go through unchanged.

Today the shop's buy always sends the request without looking at a price. For the general store that is SendMsg_025_002, and for the honor shop it is SendMsg_025_011. ButtonRefresh does the same with 025_001 and 025_010. In the skill screen, ButtonBuyOne and ButtonBuyTen call SendMsg_100_001 directly. The prices are already known on the client: the store item carries PriceKind and Price, the honor item has Price_Diamond, and the refresh costs are in FlashShop_StoreNeedCash and FlashShop_HonorNeedHonor. The skill labels already compute the one-book and ten-book costs inline. Nothing compares these prices with GameGold, Cash or Honor.

In the shop I want one small helper that takes what the player has, the price and an error code. If the player cannot pay, it shows a message and returns false. Gold maps to sys_err 23 and diamonds to sys_err 4, both through NetError. Honor has no sys_err code, so it shows the UiString "228" text followed by the price. I'm using 0 to mean the honor case. In the skill screen I'm pulling the two label expressions into cost_one and cost_ten properties. That way the label and the check can't drift apart, and the free daily book keeps a cost of 0. ButtonRefresh also needs explicit `_type == 1` branching, because an unaffordable store refresh must not fall through into the honor refresh. The other shop type (065_120) stays unchecked.

The tests should pin down three cases. With exactly 10 honor, the 10-honor stone still buys, but the 100-honor refresh shows "需要榮譽 100" and sends no 25_10. With 19 diamonds and 499 gold, both the 20-diamond box and the 500-gold stone are refused, and no 25_2 is sent. With 10 diamonds, the ten-book draw shows 鑽石不足 and sends no 100_1, while the free single draw still works.